Tests that drive the world map need to wait until the player is standing on a map point and accepting input. Right now each test writes out its own version of that condition, and some leave checks out. Tests should share one consistent "standing and ready" check.

Inside Enter, a local lambda named standing checks four things: gametype is WORLDMAP, input.input_wait is at most 0, s.an.free[2] is below 0, and s.an.apppear_tm is at most 0. Enter waits on it for up to 1000 frames before it walks between points and again after each tap. A test in JobTests needs the same wait after ToMap, so it rebuilds the condition inline. Its copy drops the gametype check and puts the terms in a different order. Two copies like this will drift apart.

I'll move the lambda into a public Standing() method on Play and keep the existing doc style. Enter will pass the method group to Until, so the wait behaves exactly as before. The JobTests call becomes p.Until(p.Standing). That adds the WORLDMAP check, which is only stricter, and the test has just called ToMap anyway. The test should still pin movepoint == 2 after that wait.